Diagnostics bundle export still goes through its own builder helper for copying the crash reports and the activity summary and for recording that diagnostics were sent. Meanwhile the rest of the app is moving its log writes onto one shared logging facility in the Licensing area. That leaves two paths for the same job. I want the bundle export to use the shared facility too, for both the export and the "sent" record. Its behaviour must not change: the same staging folder, zip name and location, the same seven-day counts, the sent marker written only after a successful zip, and the staging folder always removed.

Right now `DiagnosticsBundle` builds a staging path from the folder, the prefix and the stamp with spaces turned into dashes. It hands that path to `BundleBuilder.Copy` together with the lazy `CrashReports()` sequence and a `BundleBuilder.Summary` record. It then deletes any existing zip of the same name, zips the staging folder with its base directory included, and calls `BundleBuilder.Record` with the diagnostics-sent key and value. The `finally` block removes the staging folder. The other call sites are already moving from `Log.Write` and `Tally.Beam` to `Licensing.LogManager.Write`, so this file is one of the last users of the separate builder. I want it on the same facility, with `LogManager.ExportSupportBundle` doing the copy and `LogManager.Write` recording the send.

I could keep `BundleBuilder` as a thin wrapper that forwards to `LogManager`. That would keep this file untouched, but it would still leave two names for one thing, and that is the split I am trying to remove. So I am calling `LogManager` directly. The order stays as it is: the write happens only after `CreateFromDirectory` returns, so a failed build is still not marked as sent.

The summary is where a mistake would slip in most easily. `LogManager.LogSummary` uses generic names: `StartTime`, `EndTime`, then `FirstCount` through `FourthCount`. I have to map them by meaning. Since becomes StartTime and Until becomes EndTime. Replied, meaning Reply kinds, becomes FirstCount. Asked, meaning Quiet kinds, becomes SecondCount. Failed, meaning Error kinds, becomes ThirdCount. Dropped, meaning the raw-text prefix match, becomes FourthCount. I will name the arguments explicitly so the order cannot drift. The empty-week case must still give null for both times. The dropped count still checks the raw prefix with an ordinal comparison, separately from the kind, so one entry can add to two counters. The header comment says the crash list is read only as the copier enumerates it, so it needs to name the new method. I still need to check that `ExportSupportBundle` really enumerates the sequence rather than ignoring or buffering it in some other way.

A test should cover the comment's own example. A reply, a reply and an error should give FirstCount 2, ThirdCount 1 and SecondCount 0, with StartTime and EndTime set to the earliest and latest entry in the seven-day window. An empty log should give null times and zero counts. If zipping fails, the sent marker must not be written, and the staging folder must be gone in both the success and the failure case.